The result views that render a scan's checks (structure check, code compare, database lookup and its value check, scan link) refer to result-status flags, the metric-deviation scale line type and the code-analysis error message under names that differ from view to view. In this control they do not line up with the shared status, message and scale-type definitions. The views should all use the shared definitions so they build together and agree on when a check row appears, when its grade is shown, when it turns red and when the database section is left out.

Today this control decides what to list through bit tests on status values. Each extra check row is added only when its status holds all three of ResultStatus.Available, Graded and ImException. Inside that row, the grade cell is filled, and a failing row turns from brown to red, only when Graded is set. The database text returns an empty string when ADBResult is null or its ResultStati equals NotAvailable. Error message 593 is matched by its bare number so that its line breaks are removed before it is appended. The four metric-deviation bars are configured with ScaleLineType.AboveAxis.

The problem is that sibling views name the same ideas differently: Active, Ignored, Invalid, Marked, ValueGraded, FetchDone, Enabled. They are being moved onto one vocabulary: None, IsParam, Grade, Calculate, Error. This control needs to follow so that every view compiles against the same ResultStatus and agrees on meaning. I map Available to IsParam, Graded to Grade and ImException to Calculate in every three-flag gate, and the single-flag grade tests become Grade. The "nothing to show" comparison for the database section becomes equality with None, which matches what the other views now compare against. The literal 593 becomes ErrorMessageType.CA_Error_In_CodeAnalysis in both the V1 and V2 error loops, and AboveAxis becomes Top in the designer setup.

I keep the existing structure: an exact mask-equals-mask check for the gate, and a separate non-zero test for the grade. I could fold this into a helper or relax the gate to "any flag set", since the repeated expression invites it. But that would change which rows appear. What I need is for the same statuses to keep producing the same rows under the new names, not different rules. I also keep the brown-then-red colouring as it is.

There are edge cases to check. Equality with None probably means no flags at all, so the empty-section check should fire only for a status of zero. I need to confirm None is really zero and that a result with only unrelated bits still renders. The named error constant must carry the value 593, or the flattening and the pointer to the text report silently stop applying. That needs a look at its definition. In the same way, I need to check that IsParam, Grade and Calculate hold the bits the old names held for these producers. If they don't, rows will vanish or appear without any compile error. In another view the value-check mask now includes None. If None is zero, that term adds nothing to the mask, which is worth a second look there rather than copying it here.

Besides this control, the other views that render the same result (the text-report builders and the other result list) have to switch names at the same time. Anything that sets these status flags must set the same named bits. Designer code for any other MetricDeviation instances still using AboveAxis also needs updating, or it will not compile.

A test should pin down the rule for each check type. With IsParam, Grade and Calculate all set, the row appears. With any one of them missing, it does not. When the check fails and Grade is set, the row shows the formatted grade in red. Without Grade, the row stays brown with a blank grade cell. A database result whose ResultStati is None should yield an empty string from the database text. A code-analysis error message should come out as a single line with no "\r\n" in it.